Two engine behaviours need fixing and regression tests. When a rulebase depends on a module by two paths, for example Payroll needs Tax directly and also through Mid, which needs Tax too, loading and reasoning should treat Tax as one module merged once. With salary 1000, net_pay should come out as 800 and double_tax as 400. Also, deleting an entity instance before an entity order that covers it has been computed should not break that order. After Think, the order should list only the surviving instance. Both are ordinary uses of modules and sessions and should just work.

The module tests already cover a straight chain and a missing module. A diamond is not covered. In the new case the module folder holds Mid.rmod, and Payroll.zip gets an extra Mid.xface entry taken from Mid's xrbd, so Payroll declares Mid as a dependency next to Tax. The resolver probably walks dependencies depth-first. If it does not remember which modules it has already merged, Tax arrives twice. That could raise duplicate attribute or rule errors, or count Tax's rules twice and change the numbers. The fix belongs in the merge step: key modules by identity and skip any already merged, rather than erroring on a duplicate, because a shared dependency is legitimate. The test should check both net_pay = 800 and double_tax = 400. Together they show that Tax's rules ran once and that Mid's rule built on Tax's result still works.

The ordering issue is in the temporal rulebase's payment entity and its by_amount order. I create a and b, and only b gets an amount and a payee. Asking for the order before Think gives an empty result, but that call probably sets up or caches per-instance ordering state. Deleting a afterwards probably leaves that state pointing at a missing instance, so the next computation either fails or still includes a. The delete path has to drop the instance from any order state, whether or not the state has been filled in yet. Special-casing the read path would not be enough.

The test needs exactly this sequence: read the order before Think, delete the instance that was never ranked, then Think. It should assert that ascending order yields only b when the RankedEntityInstance entries are unwrapped. I also need to check that deleting an instance that has already been ranked still works, since the existing sort tests rely on that.